The cache configuration adapter reads each SharePoint list item field through a hard-coded internal name string: CALVERACacheDescription, CALVERACacheFileDependencyPath, CALVERACacheFrequency and CALVERACacheEnabled. The same names are typed out again in every place that maps an item, and other parts of the cache-refresh solution repeat their own literals for logging categories and feature IDs. A typo or rename in one place goes unnoticed until runtime. Field names should come from one shared definition so every reader of the cache list uses the same names.

Right now the adapter fills an ICacheConfigItem from an SPListItem in two places. One is an object initializer and the other is a constructor. Both set ListItemId from item.ID and CacheKey from item.Title, then index the item by four literal internal names. The values go through System.Convert: ToString for the description and dependency path, ToInt32 for frequency, and ToString followed by ToLower compared to "true" for the enabled flag. Each string appears twice in this file alone. Renaming a field, or a single mistyped character, would only surface when the indexer throws or the value comes back empty.

The wider work moves magic values into Common.Constants. The logging category becomes Common.Constants.Logging.DefaultLoggingCategory, and the feature GUIDs go under Lists and Features. For this file that means a Common.Constants.Fields group holding CacheDescription, CacheFileDependencyPath, CacheFrequency and CacheEnabled. I could add private constants inside the adapter, but anything else that reads or provisions these fields would still carry its own copies. A shared group keeps everything on one definition.

The conversion logic stays exactly as it is, including the ToLower comparison and the ToInt32 on frequency. The only change is where the names come from. Each constant must hold exactly the current internal name, or lookups will fail. Any field definitions or CAML queries elsewhere that spell these names should probably move to the constants too; that still needs a look. A test should build an item with known field values and confirm that both mapping paths produce the same description, path, frequency and enabled flag as before.